Driver code is moving towards calling the shared Common helpers in member style, such as ddk.CreateNamedValueIntProperty(device, …), device.DebugLog(…), runContext.SetPreflightCellControl(…) and ddk.AddReadOnlyStringSymbol(…). Today these helpers are plain static methods, so those calls do not compile, and callers have to fall back to the longer static form. The helpers should accept the member-style call on their first argument while keeping the same names, parameters and behaviour. Existing static calls must keep working, so drivers can move over gradually without breaking the build.

The helpers in this class are ordinary public static methods. Each one takes the object it works on as its first parameter. The four CreateNamedValueIntProperty overloads take an IDDK, then either an IDevice or an IStruct, then either a list of names or an enum Type. Two of them pass straight through to DriverHelper.CreateNamedValueIntPropertyFromList, one with an empty unit and one with a given unit. The two DebugLog overloads take an IDevice and carry [Conditional("DEBUG")]. SetPreflightCellControl and GetPreflightCellControl take an IRunContext and work on the shared preflight parameters attached to that context. AddReadOnlyStringSymbol takes an IDDK and an IDevice.

The need comes from the callers. Driver code is being written as m_Device.CreateBooleanProperty(…) and m_Ddk.CreateDevice(…), and the same style is wanted for these helpers. A static method can only be called that way if its first parameter is marked with this. So I mark the first parameter of each of these methods and leave the rest of each signature and every body as it is. Callers that use the static form, including the forwarding calls into DriverHelper, stay valid, so nothing needs a flag-day rewrite. I could add thin wrapper extension methods in a separate class instead, but that doubles the API surface and gives two names for one thing. For that reason I prefer converting in place. One requirement still needs a look: the containing class must be a non-generic, top-level static class.

Overload resolution needs care. An instance method on IDDK, IDevice or IRunContext with a matching signature would always win over the extension. If such a method exists, a member-style call would quietly bind to it and never reach the helper. I will check those interfaces for methods named CreateNamedValueIntProperty, DebugLog or AddReadOnlyStringSymbol. Among the CreateNamedValueIntProperty overloads themselves, the second parameter (IDevice or IStruct), the fifth one (an enumerable of strings or a Type) and the extra unit parameter still tell them apart. Adding this does not change that.

Null receivers also matter. Extension calls on a null reference do not throw at the call site, so the existing ddk == null and device == null checks inside the methods keep guarding those cases. AddReadOnlyStringSymbol states that ddk and device are not checked, and that stays the same. For DebugLog, the Conditional attribute still applies to extension calls. In non-DEBUG builds the whole call, including evaluation of its arguments, is dropped. That is the same as for the static form today.

Beyond this class, callers need the Mivotor.Torrerix.DDK.IC.Common namespace imported for the extensions to resolve. The driver files I am touching already import it. The CommonV2 helpers move the same way, with ConvertValue taking its byte array as an extension receiver. Other calls in those driver files are being aligned alongside. I should also make sure that no other static class in an imported namespace defines an extension with the same name and receiver. That would make member-style calls ambiguous.

Tests should pin down a few behaviours. First, calling each helper in member style gives the same result as the static call, for example the same int property type and named values for a given list or enum. Second, SetPreflightCellControl followed by GetPreflightCellControl on the same run context and detector node returns the stored value. Third, a member-style DebugLog on a null device goes through the method's own null handling rather than failing earlier. A compile-level check that representative static and member-style calls both build would catch any overload ambiguity.